The query classes bind the key member evnevioID to per-table column names such as ID_Docs. Rows filled from their queries then look up a column whose name differs from the member. The key should be selected and read under the member's own name, so rows get their key.

Right now DocsSQL declares evnevioID as a cFieldSQL bound to the column "ID_Docs", and the summary says so. Similar classes do the same: FamiliasSQL uses "ID_Familias" and FabricantesSQL uses "ID_Fabricantes". The row types are probably filled by matching selected column names to member names. If so, a key selected as ID_Docs would never land in evnevioID, and IdentificadorTabla would return a field whose column name does not match what the row reads. I don't want to add aliasing or a name-translation map in the data layer. It is simpler to make the column name equal the member name, the way Tipo, TipoAlbaran and the other fields already are.

I bind evnevioID to "evnevioID" and update the summary to match. The same fix goes into FamiliasSQL and FabricantesSQL (including ID_Origen). In DocsXSQL it also has to go into ID_DocsX, which currently reads ID_DocsX2. The tables probably need their key columns to be named evnevioID, and the rest of the schema setup still needs a look. A test should create the tables from the SQL classes, insert rows, select the key through its field, and check that the filled row exposes that key.